The structure scene test checks the building sway, the helicopter and the mass damper, but not the sounds. The earthquake, the wind, the crowd's reaction to gusts and the damper snapping into its chamber should each be audible, and the test should prove it.

Today the test in StructureTests follows the scene through its dumps. The helicopter moves away from x 9, the search light and mass damper are active, and the damper ends up nested under Damper Place at y 19.15 with zero sway. Nothing in it checks audio, so a missing or misnamed sound would pass unnoticed. The scene already builds its sound bank through Sounds.Build. I still need to look at how audio gets reported to the captured output. The assertions expect "[audio] <name>" lines there.

I check the output with Assert.Contains and not with position-sensitive regexes. The crowd reacts only every fifth gust, so its exact timing in the log is fragile, while its presence is stable. The test should require "[audio] Earthquake", "[audio] Crowd Wind" and "[audio] Mass Damper Snaps". The snap belongs with the tap that drops the damper. Separately, the camera shake intensity is set to 0.1, to match the strongest earthquake that AddWind produces.